In the copy dialog for manual postings, three things go wrong. Choosing a year that has no plan variants throws an error. Refilling the period box stacks duplicate periods on top of the old ones. When a transaction date outside the costing year is refused, the warning appears but the dialog still closes as if OK had been accepted. The dialog should tolerate empty variant lists, show each period once, and stay open after a refused date.

Today, when the year changes, the code builds a new PlanVariantStringList, binds it to PlanVariantsVComboBox and always sets SelectedIndex to 0. If the list is empty, that index is out of range. I'll use 0 when mPlanVariants.Count is above zero and -1 otherwise, which is simpler than skipping the assignment and clears any stale selection. FillFromPeriodsComboBox runs again after every year change. It calls AddRange on PeriodComboBox without clearing first, so periods pile up, and it needs an Items.Clear before the add. The date check shows the mMessageList warning and moves focus back to TransactionDateField. However, the OK button's DialogResult has probably already been set, so the form closes anyway. Resetting DialogResult to None keeps it open.

The detail-state FillAreaTypes has the same empty-list index problem and gets a guard that skips the assignment on an empty list. The tests should cover three things. First, opening with a company that has no plan variants. Second, a refused date: after the warning, the dialog's result should read None, and a valid date typed afterwards should then complete the copy. Third, the period box should hold no duplicates after changing the year more than once.